The Q&A UI tests check voting only through the view model. They call the vote commands and read back the rating state. That shows the logic works, but it does not show what a user actually sees in the list. Nobody checks that tapping an arrow in a question's row works, that the number in the row updates, or that the arrows change colour. Nobody checks that voting on one question leaves the others alone either. Voting tests should drive the rendered row and assert on its visible text and colours. The general listing test should stop duplicating the vote check.

The current listing test opens the Q & A page, asks a question and then taps `UpVoteCommand` on the first item to check that its `Rating` becomes 1. The failure test runs a fixed sequence of down and up commands on the view model. It records `(Rating, RatingState)` pairs. Both tests therefore bypass the list template. A broken binding on the rating label, a missing gesture recognizer on an arrow, or a wrong colour converter would all pass. Those are the parts a user actually touches.

I'll move all vote checking into `QandA_failure_offers_Retry_and_votes_follow_their_rules`. I'll drop the vote lines from the listing test and rename it to `QandA_lists_the_questions_and_asks_one` so it says what it still checks. In the failure test I need the rendered row for a given item. I'll add a small helper that takes the `QuestionList` ListView. It casts the ListView to `ITemplatedItemsView<Cell>` to reach the realized cells and picks the cell whose `BindingContext` is the item. From that cell's view it collects the descendant `Label`s. I wrap this in `Until` because the row may not exist yet when the list has just been populated.

I could find the labels by name or through automation ids instead. That would mean changing the XAML, and I'd rather keep this a test-only change. So I'll index into the label list. The up arrow is at 3, the rating at 4 and the down arrow at 5. A comment in the test will name those positions, because bare indexes are brittle if the template gets reordered. Each tap goes through the arrow's single `TapGestureRecognizer` command, the same path a finger would take. The text and colours are read inside `OnMain`, since they are UI state.

The tap sequence is down, up, up, down, down, up. The expected results are as follows. The first down on an unvoted question leaves "0" with both arrows grey. Up gives "1" with the up arrow in the accent colour. A second up is idempotent. Down returns to "0" with the down arrow highlighted. A repeated down stays there. A final up goes back to "1". The accent colour comes from `Color.FromHex` of the conference style's `Accent1`, and inactive arrows are `#66000000`. Checking colours as well as the number matters because the count reads "0" both in the neutral state and after a down vote. Only the arrow colours tell those two states apart.

To catch votes bleeding across rows, I'll post a second question, "Where is dinner?", next to the lunch one before the token is expired. After the sequence on the first row, I'll assert that the second question's rating label still reads "0". Both questions get GUIDs appended, so reruns against the shared event don't collide with earlier data. Looking up the second item with `Single` asserts that the other question appears exactly once.

I'll also add a helper that waits for the floating button's renderer control and for it to become visible, for tests that need the native button rather than the Forms element. Whether any test uses it yet still needs a look across the file. Finally, the test should pin down the full sequence of (text, up colour, down colour) triples and the untouched second row. That is the behaviour the view-model-only assertions could never catch.